The fast modular reduction routines for the fixed-size prime moduli have misleading names. The 6-, 7-, 8- and 12-word routines are called as if they were Karatsuba multiplications, and the 17-word one is named after its word count. In fact each one takes a double-width product and reduces it modulo one particular prime: the 192, 224, 256, 384 and 521-bit moduli. Anyone reading the dispatcher or calling these public methods is likely to assume the wrong operation. Please give them names that state which modulus each one reduces by, with no change in behaviour.

Each of these public static methods pads the value with zero words up to at least twice the target width: 12 words for the 6-word case, 14 for 7, 16 for 8, 24 for 12 and 35 for the 521-bit case. It then folds the high words onto the low ones in fixed patterns, using the sum and term scratch polynomials (a single high scratch polynomial in the 521-bit case), and adds the modulus before some subtractions. None of them multiplies anything. The doc comments already describe them as reductions, for example "Reduces a 14-word product to 7 words (224 bits)" and "Reduces modulo a modulus of the form 2^521 − 1". The names MulKaratsuba6/7/8/12 still claim multiplication, and FoldReduce17 only gives a word count. A reader of the switch in the dispatcher, which selects a routine by the cases 24833 to 24837, cannot tell from the call which prime is being handled.

The real mismatch is between name and behaviour. The summary comment on the first routine says its word patterns are tied to one specific modulus shape and must not be reused for another modulus. That makes the modulus the defining property of each routine, so I want the name to carry it. I considered names based on width, such as "reduce 12 to 6". I rejected them because they would repeat the FoldReduce17 problem: they suggest the routine works for any modulus of that width, which the comment explicitly rules out. Names built on the bit size of the prime (P192, P224, P256, P384, P521) match the doc comments and make the one-modulus restriction obvious at each call site.

I also thought about keeping the old names as obsolete forwarding wrappers. These are public methods, so outside callers are possible. However, the old names are exactly the misleading thing I want to remove, and wrappers would keep inviting their use. I will rename them outright and fix every caller in the project. I still need to search other files for references to MulKaratsuba6/7/8/12 and FoldReduce17, such as tests, other reduction paths or benchmarks, because some probably exist.

Some comments inside this file refer to the routines by name. These include the 14-word padding note ("for the same reason as in…"), the note about adding the modulus ahead of a subtraction in the 256-bit routine, and the "Added twice, as in…" note in the 384-bit routine. They have to point at the new names, or they will describe cross-references that no longer resolve. The dispatcher's five case arms change only in the method they call. The case numbers and the arguments stay exactly as they are, including the single scratch argument temp1 passed to the 521-bit routine.

There are no behavioural edge cases, because the bodies, padding loops, fold orders and conditional modulus additions all stay the same. The only risk is mismatching a name with a routine. Each doc comment gives the word count and bit width: 6 words for 192, 7 for 224, 8 for 256, 12 for 384, and the 2^521 − 1 form for 17 words. I will line each new name up against those.

A test should reduce products of the right width for each of the five moduli through the dispatcher. It should compare the results against a generic reduction, such as long division by the modulus, so that each case is proven to reach the routine for its own prime. It should include products shorter than the full double width, which exercise the zero padding, and values near the modulus, which exercise the conditional modulus additions. Those results should be identical before and after the rename.